Several identifiers in the Touristic model classes are misspelled: ui_intance, clear_fecthed, complted_action, app_controll, and the router's nagivate. These typos make the code harder to search and read, and they spread as people copy them. They should be spelled correctly throughout, with no change in behavior.

In TouristicFeed, the cached UI object lives in a private field named ui_intance. get_ui_instance creates it once and then re-syncs it on every call. Fetch calls clear_fecthed, which resets the app, panorama and link flags, among others. The same ui_intance misspelling is repeated in TouristicApp, TouristicInformation, TouristicLink, TouristicHotspot and TouristicPanorama. TouristicLink also calls Router's nagivate. TouristicPanorama.initialize takes a parameter named complted_action, and TouristicHotspot has a local named app_controll. I am fixing these by renaming in place, not by adding aliases or wrappers. The private fields and locals have no outside callers. Keeping an old misspelled method around next to the new one would only keep the typo alive.

Renaming clear_fecthed to clear_fetched and nagivate to navigate changes public names. Any other caller probably still uses the old spellings, so I need to search the whole project for clear_fecthed and nagivate and update every hit, including Router's own definition. Callers that pass complted_action by name would also break, so those need a check. There is nothing new to test. It is enough that the project compiles and that Fetch still resets the fetched flags as before.